Putting an alert on a page is written out twice: the error logger does it, and the handler for a form's MENSAJE action repeats the same lookup of the body element, the fallback to the page's form, and its own script building. I want one shared way to show a page alert, so both cases behave and escape text the same. Separately, the page preparation should stop passing the common area into user preferences once they no longer copy the language.

Today LogErrorYAlert writes the error to standard error. It then looks up aIdBody on the page, falls back to the page's Form, and adds a script built by ScriptAlerta from the procedure name plus the first trimmed line of the message. The MENSAJE case elsewhere copies the lookup and fallback with "MyBody", but builds its alert by hand with Str2JavascriptParametro. If either copy changes, the two can drift apart in placement or quoting. I will split LogErrorYAlert. The logging stays where it is, and LogErrorYAlert still builds the "procedure: first line" text. A new public sub takes the page, the element id and the finished message, does the lookup and fallback, and goes through ScriptAlerta. The MENSAJE case then calls that sub with the translated word. I still need to check that ScriptAlerta escapes quotes at least as well as Str2JavascriptParametro did with "'". Only the error path trims the message to its first line; an action message passes through whole.

The preferences class is losing its Idioma field and the constructor that took cComunArea. So here it is built with no argument, and any other place that builds it needs a look. Tests should check three things: the alert lands in the named element when it exists and in the form when it does not, a MENSAJE text with quotes still gives a working alert, and the error alert shows the procedure and only the first line.